In the AfterButtonClick handler, the locals called text, value and value2 say nothing about what they hold, so the FSAVE/FCLOSE logic takes effort to follow. Give them descriptive names so the handler reads clearly, and leave behaviour exactly as it is.

Right now AfterButtonClick upper-cases e.Key into a local called text and compares it against "FSAVE" and "FCLOSE". On save, it reads FMain and FRowIndex from the model into value and value2, puts them in a dictionary under "main" and "rowIndex", returns that to the parent window, and closes. On FCLOSE it only closes. The names text, value and value2 don't say that they hold the button key, the main value and the row index, so anyone reading has to look at the GetValue calls to work that out. I'm renaming them to buttonKey, mainValue and rowIndexValue.

This is a pure rename. The dictionary keys, the field names passed to GetValue, the order of ReturnToParentWindow before Close, and the existing comment all stay the same, so the parent window still gets the same payload. The locals are used only inside this method, so nothing else needs to change. Existing behaviour checks, if there are any, should pass unchanged. A test would only need to confirm that FSAVE still returns "main" and "rowIndex" and that FCLOSE returns nothing.